The test that adds and then deletes the "Claims" input object checks the sequence of catalog updates by comparing against CatalogUpdateType values directly. That check should still confirm one Added and then one Deleted update, without tying the test to that enum type.

Right now the test builds an array of CatalogUpdateType values and compares it with updates.Select(u => u.UpdateType). That needs the test to name CatalogUpdateType, and it needs the element type of UpdateType to match that enum exactly, or Assert.Equal's generic inference breaks. The cause is probably that the enum is awkward to reference from here, because of accessibility, ambiguity or a type mismatch, but I still need to confirm which. Nothing else in the project changes, so the fix belongs in the test alone. I'll compare on names instead: project each update's UpdateType through ToString() and compare against "Added" and "Deleted".

This keeps the intent. Order and count still matter, because Assert.Equal compares the sequences element by element. The other checks stay as they are: every update's Reference.RPID equals claims.Id, and FindExisting returns null after the delete. One trade-off is that renaming an enum member would now break the test at run time instead of at compile time. That seems acceptable for a test that only pins down observable update kinds.